Opening the car selection screen erases all saved progress. Cash, unlocked cars and the chosen car are lost, and only boat1 stays unlocked. Also, a car cannot be bought with exactly its price in the wallet. Progress should persist, and having exactly the price should be enough.

Right now `Start` in `CarSelection_crazyDriver` calls `PlayerPrefs.DeleteAll()` before it sets `boat1_unlocked` to 1. That wipes every saved key each time the scene loads, and other code reads some of those keys, such as `LevelsUnlocked`, `rateus` and the ads flag, so the damage probably reaches beyond this screen. I am dropping the call and keeping the `boat1_unlocked` set, so the starter boat is still guaranteed on a fresh install. I am not replacing the wipe with a selective reset, because nothing here should reset progress at all.

The purchase check compares `price < AmountInWallet`. That rejects a player whose cash equals the price exactly. Changing it to `<=` fixes that boundary, and `DeductCash` then leaves a wallet of zero. Tests should cover three things. Prefs survive reloading the scene. A purchase with cash exactly equal to the price unlocks the car and leaves zero. A purchase with one unit less fails.